The main form carries a shared lock between the read loop and the serial receive handler, plus a stored array of its six screens. The receive handler runs entirely under that lock. The form's fields should be trimmed to what it needs.

Today the constructor keeps the six panels in a `screens` field, but it only uses them once, to place each one under the tool bar. A local array in the loop does that job. Whether `ScreenShow` still refers to the field needs a look before I drop it. `sendLock` wraps `Make_PacketData` and the `Comm.SendParaNumber++` step in both read loops. The whole body of `serialPort1_DataReceived` runs under it too, so every receive waits on a send step, and the reverse.

Without the lock, nothing forces the step to happen before the reply is filed. It then depends on the step coming before the reply arrives. The comment must say that and no longer mention the receiver holding a lock. That ordering is worth watching. The open-port code goes back inline in both places. A test should show that a write-all and then a read-all bring back the expected value, for example `tbSpeed3`.